In the account search on the assets screen, a second search that finds nothing leaves the previous results in the assignable accounts list. The page count from the earlier search also stays. The screen then looks as if the new term matched those accounts, and someone can assign the wrong account. Clicking search with an empty box shows the "please enter a search term" warning, but the search still runs afterwards. The wanted behaviour: every search shows exactly what it returned, so an empty result gives an empty list and zero pages. An empty term stops after the warning.

Right now the search handler clears `lbAssignableAccounts` and sets `_accountPages` only inside the `if (accountsResponse.body.Accounts.Count > 0)` block, and the page count is only assigned at the very end of it, after the progress loop and `AddInManager.Wait(2000)`. A response with no accounts skips the whole block. The page labels and the prev/next buttons are then refreshed from a stale `_accountPages`, and the old items stay in the list. The existing comment describes this as intended, but it is the bug users hit. Separately, the empty-term check calls `MessageBox.Show` without leaving the method, so the request goes out anyway.

The fix is to clear the list and take `_accountPages` from `body.Pages` as soon as a successful response arrives, before the count check. The progress bar, status text and wait stay inside the block because they only make sense when there are accounts. I considered adding an `else` that clears the list, but hoisting both statements is simpler and keeps the page count and list in step in one place. The placeholder comparison that turns the placeholder into an empty term is a separate path, and I leave it as is. For the validation I just return after the message box. The account picker form has the same two flaws plus an unconverted `cell.Value2` assignment, so it needs the matching change and its comment updated. While I'm in the `DrawItem` handlers, the `SolidBrush` created per item is never disposed, so I wrap it in `using` in both list boxes.

A test should search a term that matches, then one that doesn't. It should assert the assignable list has zero items and the total-pages label reads 0. The picker needs the same check, and it should also open on a numeric cell value.